The custom list view crashes or lays out wrongly in several situations. Waiting for a layout pass fails when the internal scroll viewer has not been found yet. A grid view with no columns causes an exception when column widths are fitted. Resetting column widths throws when a column header is not a GridViewColumnHeader. When the columns are wider than the available space, the last column grows instead of shrinking. Saved grid data is also applied before the column templates are set up. The control should load, resize and restore its columns reliably in all of these cases.

Several paths in this control assume state that is not always there. The helper that returns a Task completing on the next LayoutUpdated hooks straight onto listViewScrollViewer. If the template has not been applied or the scroll viewer was not found, that field is null and subscribing throws. I will attach to the scroll viewer when it exists and otherwise to the control itself, which is a UIElement and raises LayoutUpdated too. Callers only need "a layout pass happened", so this fallback keeps their meaning. The column-reset loop casts column.Header to GridViewColumnHeader without checking. Headers here can be other objects, such as SfgColumnHeader or plain content, so I switch to a pattern match and only clear Width when the header really is a GridViewColumnHeader.

SetColumnWidths indexes gv.Columns[gv.Columns.Count - 1]. With an empty column collection that index is -1 and the method throws, so I add a Count > 0 guard to the entry condition. The bigger bug is in the negative branch. When adjustWidthIgnoreLastCol is below zero, which probably means the other columns already take more than the available width, the code flips its sign. The last column then gets wider by that amount instead of narrower. I will keep the value negative but clamp it so it never goes below the negative of the last column's ActualWidth. That way the last column can shrink to zero but never get a negative width.

In the initialisation block, ApplySfgData(SfgData) currently runs right after SetEventHandlers, before the template resource dictionary is built and the following column setup runs. Anything it applies to columns is therefore probably overwritten or targets columns that are not ready yet. I will move it to just before UpdateDynamicColumns, so the saved data lands on the finished column set and the dynamic-column update still runs last. In the min-width clamp I turn the second check into an else-if. Once Width is NaN, the MinWidth > Width comparison is false anyway, so behaviour does not change, but the intent is clearer.

Tests should cover: the layout-wait Task completing when the scroll viewer is null; SetColumnWidths with zero columns not throwing; a column whose header is not a GridViewColumnHeader surviving the reset; and the overflow case, where the last column must end up narrower but not negative. It would also be good to check that column settings from SfgData persist after initialisation.